Error reports from the crash dialog don't get through to mail servers that only accept mail after STARTTLS. The mailer never asks for TLS, so those servers refuse the message. The headers are also mixed up. The subject the caller passes in ends up as the sender's display name, and every message carries the same fixed subject.

Reports should reach a server that requires STARTTLS. The caller's subject should be the real Subject header, and the sender should show as the plain configured address. Otherwise reports are lost or hard to sort in the inbox.

Today the Mailer in Utils.Misc builds its SmtpClient with EnableSsl set to false. A server that answers MAIL with a demand for STARTTLS first therefore never receives the report. The MailMessage is also built oddly. From is a MailAddress made from vAddress, with the subject argument as its display name in UTF-8. Subject is then hard-coded to "Error Reporting". The two values look swapped. I will turn EnableSsl on, make From the bare vAddress, and set Subject from the subject parameter. The error dialog probably passes "Error Reporting" as that subject, so the header text readers see should stay the same. It simply moves to where it belongs.

The existing dialog test talks to a small SMTP receiver on 127.0.0.1 that accepts anything. It would not show whether TLS is used at all, so the receiver has to behave like the servers that fail. It should advertise STARTTLS in its EHLO reply and answer MAIL with 530 until the upgrade has happened. On STARTTLS it answers 220, wraps the network stream in an SslStream and authenticates as server. From then on it reads and writes through new reader and writer objects over that stream. Reusing the old reader would be wrong, because it may already have buffered bytes and it sits on the raw stream.

The receiver needs a certificate. I could ship a fixed PFX with the tests, but I would rather not keep key material in the repository or worry about it expiring. Instead I generate one per run: openssl makes a self-signed localhost cert and key in a fresh temp folder, then exports them to a password-protected PKCS#12 with 3DES and SHA-1 settings. I choose those settings because X509Certificate2 on the framework we target probably cannot load the newer default PKCS#12 encryption. This makes the test depend on openssl being on PATH. I drain stderr and wait for each process to exit so the next step sees finished files.

The client must trust that certificate without it being installed in any machine store. SmtpClient validates through ServicePointManager.ServerCertificateValidationCallback, which is process-wide. So I set it once in a static constructor, and it accepts only a certificate whose hash equals the generated one. That keeps other tests in the same process from quietly trusting arbitrary certificates. A null certificate is rejected outright.

The test should check that the first report still arrives with its content and recipient. That now proves the STARTTLS path worked, since the receiver will not take MAIL before the upgrade. It should also check that the message carries "Subject: Error Reporting" and no longer has a From line with "Error Reporting" as the display name. That pins the header fix. The existing checks on the second message stay as they are.